The fee data import in FormVerguetungssaetze does not handle prices written the way the practice writes them. The README runs Minezo under de-DE, so a list file gives a price as "30,50". Through the Verguetungssaetze_Neu adapter, such a value does not arrive in the table as the number 30.5. The import should read prices in the current culture and store them as numbers, as the designer-generated typed Insert used to do. Otherwise German fee lists are imported wrong or refused.

Today `TableAdapterBase.InsertValues` passes its arguments straight to `Execute` on the insert command, with no conversion. Whatever the import hands over goes to the OleDb parameters as it is, probably strings read from the file. The existing test writes "20.5", which is the invariant format. A de-DE list with "30,50" reaches the provider as a string that is either parsed under a different culture or rejected. The designer's typed Insert never had this problem, because Visual Basic converted each argument to the parameter type in the current culture when it was called. The hand-written base lost that step.

I want to restore that behaviour in the base class rather than parse prices inside the import. That way every adapter's Insert gets the same conversion the designer gave it. In the constructor I record, for each insert column, its .NET type via `TypedTable(Of DataRow).ColumnType`. The identity key is already left out of the insert columns, so the indices line up with the values. `InsertValues` then passes each value through `CTypeDynamic` to its column type, which uses the current culture, and leaves `Nothing` untouched. The empty fields in the list file still need a look. If the import passes them as empty strings or DBNull rather than `Nothing`, converting them to a numeric type could throw.

The test should set the thread culture to de-DE and write a row whose AOK price is "30,50". It should then assert that the stored AOK value reads back as 30.5F. The other checks must keep holding: the refusal of a second "X5410" with &H80040E2F, and the missing-file report.